When a player's formation has a building entry (team_type 3) right after a card, the battle setup gives the building's place a legion built from the card before it. The player ends up with a duplicate legion in a slot that should have none. If the building entry comes first, its place gets nothing, as it should. Entries with team_type 3 should never produce a legion, whatever order the formation dictionary gives. A regression test should cover the card-then-building order.

In SetPlayerRole, the variable roleData is declared once, before the loop over formDic. Inside the loop, only entries that are not yet in playerRoleDic and whose team_type is not 3 assign it. AddPlayerLegion runs for every entry anyway. A building entry that follows a card therefore passes the card's RoleData to AddPlayerLegion. That creates a legion for the building's index carrying the previous card's data. The existing comment already admits this: the value is either left over or null, depending on order. So the cause is variable scope, not the condition.

The fix is to declare roleData inside the loop and set it to null each pass. Each entry then starts clean. AddPlayerLegion gets null for team_type 3, and it adds no legion, which matches what already happens when a building comes first. I prefer this to clearing the variable inside an else branch or skipping AddPlayerLegion with a continue. Per-iteration scope also covers any other path that fails to assign roleData, and it leaves the call site unchanged. The comment needs rewording to describe the new behaviour.

The test should force the bad order. It registers a card (901) at index 1 and a building at index 0, inserted in that order, so the dictionary yields the card first. Then it calls SetPlayerRole for offense on a stage built on a scene root that has OffensePos and DefensePos children. It should assert that legion 1 holds exactly the user's RoleData for 901 and that legion 0's roleData is null. It must also remove the injected role and form data afterwards so other tests are not affected. I still need to confirm that mLegionDataDic keeps an entry for index 0 even when roleData is null, as the test assumes.